In the instruction maker's page design mode, there is no usable page layout dialog. Users should be able to open it and pick a template: 1x1, 1x2, 1x3, 2x1, 3x1, 2x2, 2x2_Col, 2x3 or 3x2. From there they should be able to apply the layout to the current page or to the pages that follow, cancel, close it, tick the keep-empty box, and see the custom layouts' grid. The bar between a page's slots also needs fixing. It can be dragged, but it lacks its button colouring and the sprites for its horizontal and vertical states, so it does not display or react properly.

Today the prefab table maps "ResizeBarPrefab" to an inline lambda. That lambda fills the `Resizebar` through `Item<Resizebar>` and then puts a `UIDragObject` on the bar's game object, and that is all it does. The bar's `m_GameObject_HorizontalSprite` and `m_GameObject_VerticalSprite` children get no `UISprite`, and the root gets no `SBButtonColor`. Code that tints the bar or swaps between the horizontal and vertical look probably finds nothing to work on.

A one-line lambda cannot hold four component additions cleanly. I plan to turn it into a named static `ResizeBar(GameObject root)` method, following the pattern `StepItem` already uses in the same table. The method calls `Item<Resizebar>(root)` first, so the sprite references are filled before I add a `UISprite` to each of them. Before the sprites, it adds the drag object and the button colour on the root. Order matters here: adding a sprite to an unfilled field would fail on null.

The page layout dialog has no builder yet. I'll write a public `PageLayoutDialog` next to `ExportDialog` and model it on how the other dialogs are put together. It tags the root "PopUpDialog" and adds a `UIWidget` and a `UIDragObject` on the root. It adds a collider and an `SBButton` to "Title/Close" and, under "Container/Contents_Default", to each of Apply, ApplyToFollowings, Cancel and CheckBox. It also adds a `UIScrollView`, a `UIGrid` for the Grid, and another `UIGrid` for GridCustom. Each of the nine template children gets a collider, a widget, a `UIEventListener` so clicks can select it, and an `SBButton`. Finally it fills an added `Ins_PageDesign_PageLayoutDialog`, and that fill needs all the components to exist first.

For the dialog to be reachable at all, the dialog registry in the other file needs an entry for "InstructionMaker/PageDesign/Ins_PageDesign_PageLayoutDialog" that points to the new builder. I still need to check whether the `Ins_PageDesign_PageLayoutDialog` fields line up with the child paths I use, including the space in "Scroll View". If any template name is missing from the hierarchy, `DialogPrefabs.Add` will fail or skip, depending on how it is written, and that needs a look.

A test should build the page layout dialog from its prefab and check that the tag is "PopUpDialog". It should check that each of the five buttons has a `BoxCollider` and an `SBButton`, and that all nine templates carry a listener and a button. It should also build a resize bar and check that both sprite children now have a `UISprite` and that the root has both `UIDragObject` and `SBButtonColor`.